The level flow has several wrong results. A level's hint flag carries over into the next level, but it should survive a restart of the same level. A night mode counts as the "next" level even though only day mode is played. Bonus levels award medals. If the finish is reached after the player has already left a level, a win is still recorded. Players are not asked to rate the game after a win. Each of these gives wrong progress or wrong screens. The tests should also drive a win the way a player does, by collecting the stars and reaching the finish.

Right now `GameController.SetId` only stores the pack and level ids and raises `ActionUpdateCurrId`, so the hint flag set by `SetLevelHinted` stays set across any change of level. `Start` calls `SetId` and then `Pause(false)`. `WinLevel` assumes a current level. It computes the medal as "every condition of the day mode is met", whatever the pack is. It then switches to the win screen. `HasNext` and `Next` trust `Progress.GetNextOpenedMode` alone and never check whether the mode it returns is a day mode. The win test fakes everything: it calls `LevelStatistic.Add` and `WinLevel` directly. So none of the scene's real triggers are exercised.

The hint rule I want is that the flag holds until another level, or no level, becomes current. The natural place for that is `SetId`. If the new pack or level differs from the current one, it clears the flag. A restart goes back through `Start` with the same ids, so the flag survives. Leaving to the menu sets the ids to null, so the flag is cleared. I prefer this to clearing the flag inside `Start` or `Leave`, because those paths would also wipe it on a restart. I also move `Pause(false)` ahead of `SetId` in `Start`, so the game is unpaused before the current level changes.

For the next level, I add `&& nextIsDayMode` to both `HasNext` and `Next`. That way a night mode neither lights up the next button nor gets loaded. For medals, I require `CurrPackInfo.IsStarBase` as well as all conditions being met, so a bonus pack never awards one. `WinLevel` gets an early return when `CurrLevelInfo` is null. After the player leaves a level, a ball that still touches the finish then records nothing and leaves the menu state alone. After switching to `GameWin`, it calls `NotificationManager.ShowRatePopUp()`.

To make a win real in tests, I add a `Star` behaviour. When a collider tagged "Player" enters it, it adds a star to `LevelStatistic` and destroys itself. The test level scene gets three stars, at x of -2, 0 and 2 and height 3. I also adjust the input's min and max radius, which probably needs to match how the test aims the ball. A small `Touch` helper sends `OnTriggerEnter2D` with the other object's collider.

The win test then marks the level hinted, aims, and touches each star. It checks the HUD's second star is active and the third passive, and that no stars remain. It then touches the finish and waits a second. The recorded level time now includes that wait, so its upper bound widens to 3.2. The test asserts the rate popup is open, and that pressing next clears the hint. A separate test covers two cases. The last level of pack 1 has a non-interactable next button. Pack 0, collecting three stars, gets no medal. The pause test asserts the hint survives a restart and that the in-game menu is closed. It also checks that leaving clears the hint. Finally, touching the finish after leaving keeps the state at `LevelMenu`, and level 1-1 stays merely `Opened`.

The congratulation test changes to cover "returning". Entering pack 4's level menu before every pack is passed must not congratulate. Going back to the pack menu, passing all packs and re-entering must congratulate. After closing the popup and re-entering once more, it must stay off. I still need to check that the popup's own logic gives exactly this once-only behaviour. Outside this file, a store test drops its unpaid-purchase press. Its business-event check moves to the later test. A banner test now checks that a completed purchase hides the banner.